Tidy up ProductImageViewModel so its members read in a predictable order. Its properties are currently listed in no consistent order, which makes the class harder to scan and compare against related view models. The goal is better readability with no change in behaviour.

ProductImageViewModel declares FilePath, ProductImage, S3Key, ImageUrl and FileNamePath in no clear order. Each is a string wrapped in the base class's Get/Set accessors. The constructor that takes a ProductImage sets S3Key before ImageUrl. Nothing is wrong functionally. The problem is readability: a reader has to hunt for a property, and the layout probably doesn't match how other view models in EntityServices are arranged. I'll sort the properties alphabetically, which gives FileNamePath, FilePath, ImageUrl, ProductImage, S3Key. I'll also order the constructor's assignments to match, so ImageUrl comes before S3Key.

The risk is small. Each assignment only calls Set on its own property and nothing reads another property in between, so swapping the two should change nothing. I still need to check whether Set raises change notifications that something listens to in order, since the notification order does flip. Because this is only a reordering, there is no new behaviour for a test to pin down. An existing test that builds the view model from a ProductImage and checks S3Key and ImageUrl would confirm that both values still come through.